On Mono, when the WLAN search finds an answering client, the search dialog can hang instead of closing and opening the device's setup page. The dialog should close with Cancel, and the device page should still open, promptly and reliably.

ServerMan_WLAN_URLGet runs on the SSDP parse thread. It sets DialogResult = Cancel directly, so the dialog ends even if the page fails to open, and then calls OpenDevicePage(Location). On Mono, setting DialogResult raises Closing from inside the setter, on the calling thread. Our Closing handling joins the parse thread. So the parse thread ends up waiting on itself and deadlocks. The fix is to queue the assignment to the UI thread with BeginInvoke. Invoke would block the parse thread while Closing tries to join it, which is the same deadlock. Queueing still happens before OpenDevicePage runs, so a page that fails to open still ends the dialog. I also drop the unused CDService using.

A test should answer an SSDP search and click Next. It should then assert that ShowDialog returns Cancel well within the timeout and that the stub browser receives the device URL.